The response wrapper for server replies drops two fields the server now sends, a numeric `status` and a server `time` string, so client code cannot read them. Separately, the response code constants are strings. Callers that work with numeric HTTP-style codes have to pass and compare text. Make the wrapper expose `status` and `time` from the JSON. Also let the success, bad-request and server-error codes be used as integers, including when marking a response as failed. The `code` field keeps its string form so that existing JSON still deserializes.

Today `BodyResponse<T>` maps code, message, msg, success, Data and costTime. The server reply now also carries `status` (an int) and `time`, so I add matching properties. The names are lowercase to match how the class already mirrors the JSON keys (`code`, `message`, `success`). `BodyResponseCodeFlag` holds SUCCESS, BAD_REQUEST and SERVER_ERROR as the strings "200", "400" and "500". `SetFail` takes the code as a string.

I want the flags to be `int` constants so callers can use them as real numeric codes. I could also change `code` itself to int, but the server sends it quoted ("200"), so deserialization could break. I keep `code` a string and convert at the edges. `IsRequestOK` compares against `SUCCESS.ToString()`, the two factory methods store `ToString()` of the int flags, and `SetFail` takes an `int` and stores its string form. One edge case: the comparison is ordinal on strings, so a server code with padding or a leading zero would not match. That is no different from the current behaviour.

Changing `SetFail` to take `int` and turning the constants into ints both break callers that passed or compared strings. I need to search the project for `SetFail(` and for every `BodyResponseCodeFlag` use and adjust them. Some other files also drop a `CoreManager.Data` using as part of the same cleanup. Tests should check three things. A JSON payload with `status` and `time` fills both properties. `IsRequestOK` is true for code "200" and false for "500". `SetFail(msg, BodyResponseCodeFlag.BAD_REQUEST)` leaves `code` equal to "400".